The comment above the custom button visibility bindings in the products promotion view calls customButtonLinearLayout the text's "container". That misleads anyone reading it. It should say what the two opposing bindings actually toggle between: the custom button text and the price box.

The bindings themselves are fine. customButtonTextView is bound with ViewGoneBinding and customButtonLinearLayout with ViewGoneReversedBinding, both to CustomButtonText, so exactly one of the two is visible for any value. The problem is the comment. It says the text and "its container" use opposite bindings. Taken literally, that would mean hiding the parent whenever the child shows, which makes no sense. customButtonLinearLayout is probably the price box that takes the button's place when there is no custom text, not a parent of customButtonTextView. I should confirm that against the layout before rewording.

I'm only correcting the wording, to "the price box". Renaming customButtonLinearLayout would make the name clearer, but it would also mean touching the view lookup and possibly the layout, which is more than this fix needs. The comment's second sentence, about exactly one state being shown, stays accurate. Behaviour doesn't change, so no test is needed.